The plot-creation method in the RFSigAn internal code stores each factory result in a throwaway local (lineplotRenderer, plotRendererGroup, plotViewModel) and then returns it. This adds clutter and mismatched names without any value. Tidy it so each branch returns the factory result directly, with behavior unchanged.

The method branches on plotType. For each supported type it calls one PlotFactory method with solidColorBrush: CreateLinePlotViewModel, CreateDefaultLineAndPointPlotViewModel or CreateBarPlotViewModel. It assigns the result to a local and returns that local on the next line. The locals are never used for anything else, and their names don't even agree with each other (renderer, renderer group, view model). That makes a reader wonder whether the difference means something. Returning the call expressions directly removes that noise. I'm leaving the else-if chain alone and not turning it into a switch or a lookup table, because the goal is a minimal cleanup, not a restructure.

I'm keeping the comment about the line plot using the default stroke thickness, since it still explains the first branch. The final else branch stays as it is. The change is purely syntactic, so the same factory is called with the same argument and the same object comes back. Existing tests should pass untouched. If anything is checked, it's that each PlotType still maps to the same factory output.